The XLIFF export policy refers to translation state names that the core state list does not define: ProofRead, AutoSplitJoin, Joined, JoinedMT and JoinedTMLocked. As a result it does not compile against the current state list. Those names need to resolve without them showing up in the lists of real states built from that class.

The state class lists its states as public ushort constants: Proofread = 5000, MachineTranslated = 6000, Rejected = 7000 and others. The XLIFF status names, the SDLXLIFF state list and GetFilteredState all probably find the known states by reflecting over those ushort fields, and KnownStateValues is probably built the same way. The export policy uses ProofRead, which only differs in casing from Proofread, and four names from an older split/join model. No row of this model takes those four states, because split/join state now lives in AutoSplitJoinState. Adding them as ushort would quietly add fake states to every list built by reflection.

I will declare them as int. ProofRead aliases Proofread. The four join names take values above Rejected: 8000, 8100, 8200 and 8300. That lets the policy compile, and the ushort-only reflection skips them. A comment will record why they are int. A test should check that KnownStateValues, the XLIFF status names and the SDLXLIFF list leave these values out, and that ProofRead equals Proofread. I still need to check where the policy compares these int constants with ushort state values, so that widening does not hide a mismatch.